The test helper that auto-answers message boxes gives every box the same single answer. A test that declines the wizard's cancel confirmation once and then accepts it cannot be written. Let tests script a sequence of answers, so this flow can be checked.

ModalDriver watches Application.OpenForms on a timer. When a MessageBoxForm appears, it records msgbox_text into Messages and sets the form's DialogResult to the one answer passed to the constructor, which defaults to OK. I want to test that answering No to "您確定要取消執行匯入精靈 ?" keeps the page open, and that a second Stop followed by Yes closes the wizard. For that I need per-box answers. I make the constructor take a ParamArray of DialogResult and keep a counter in the tick closure. Each box gets answers(Math.Min(answered, Length-1)), so the last answer repeats from then on. With no answers given, the result is OK, as before.

Call sites must change. ImportTests' RunWizard passed DialogResult.OK explicitly, so it can drop that parameter and rely on the default. WizardTests passes No, then Yes. Its test should assert that the page stays visible after the first Stop, that Start returns False, and that both messages are recorded.